When a summon produces a hero the player already owns, the reward becomes souls, but the hero detail screen does not show the right duplicate-hero presentation. It should show the correct state, and it should still tell apart the case where the soul count is full from the case where it is not.

For a duplicate hero, this branch sets the reward type to ERD_SOUL. It calls GetConvertSoulNumber, which adjusts m_RewardNum and returns whether the souls are full. It then swaps m_RewardId to the soul id and picks summonState: SHDSS_ExistHero_Full when full, SHDSS_ExistHero when not. UISummonHeroDetail's duplicate handling is probably being reworked around a different set of states. So SHDSS_OldHero should mean the full case and SHDSS_OldNewHero the not-full case. The old ExistHero values probably no longer drive the right view. I keep the choice keyed on isFull because that is the one distinction the detail screen needs here.

The order stays as it is. isFull is still computed before m_RewardId is overwritten, so it is based on the hero id. RefreshHeroId still gets the soul id afterwards. I could patch the detail view to treat the old values like the new ones, but that would leave two names for one meaning. Elsewhere I still need to check the enum definition, the detail UI's handling of each state, and any other place that sets or compares the ExistHero values. A test should summon a duplicate hero with non-full and full soul stock and confirm that each leads to the expected state and display.